In the DataGrid summary-row code, the running total for each summed column sits in a local named `num`, which does not say what it holds. Give it a name that reads as the column total so the loop is clearer to maintain. Behaviour must not change.

For each column whose HeaderText is in sumColumnsArray, the summary row sets the cell font to bold. It then walks DataGrid.Rows, and for each visible PanDataGridViewRow it adds `decimal.Parse` of that row's cell value to a local `decimal num`. An empty catch silently skips values that don't parse. At the end `num` is written to the summary cell, and columns not in the list get an empty string. The only problem is the name `num`: it reads like any number when it is really the column total.

I am renaming it to `sum` in its declaration, the accumulation and the final assignment, and touching nothing else. I am keeping the parse-and-catch and the visibility filter as they are, because this is a naming cleanup and not a behaviour change. The variable is local, so no other code needs changes. Summary values, such as "1.5" and "2" giving 3.5 under a '.' separator culture, should stay unchanged.